When the server has no workstations registered for a licence, asking for the remote network state fails. The service returns an empty answer, and parsing it throws. An empty list should give no remote entries, so the state report still shows its common fields for that licence.

The loop splits the answer from GetRemotePostes on '$' and reads index 1 of each entry after splitting it on '£'. If the answer is empty, the split still yields one empty entry. That entry has no '£', so the index 1 access throws. This happens for every licence that has no remote workstations, which is a normal situation and not a malformed answer. Dropping empty entries at the '$' split handles it. An empty answer then produces no records, and stray separators no longer produce blank entries either.

I prefer this to an early return on an empty string because it also covers a trailing or doubled '$'. A non-empty entry without '£' will still throw, and I'll say so in the comment. The test should call StateSynchroNetwork(1) on a licence with no workstations and expect the common fields to end with the machine name. After registering one, it should check that the remote entry appears.